The money update methods in PlayerMove, and a query builder in GameManager, carry some confusing leftovers. There is a string.Format call with no placeholders, a branch that does the same thing on both sides, and a redundant assignment. Clean these up so the code reads plainly, and leave behaviour unchanged.

AddMoney and SubtractMoney each build the update text by passing a literal to string.Format along with money and nick. The literal has no {0} or {1} placeholders, so the formatting does nothing and only suggests that values are spliced into the SQL. In fact they are bound as @money and @nick through db.UpdateRow. Each method then checks result.HasRows and calls result.Close() in both branches, so the condition is meaningless. I'll make the query a plain string literal and close the reader once, without the branch. The call to UpdateRow keeps its arguments.

In GameManager, query is set to string.Empty and then overwritten on the next line by the email lookup, so that assignment can go. The escaped string.Format there does use a placeholder, so it stays. Nothing here should change observable results. A test can check that adding and subtracting still persist the right money for the nickname and that the reader is closed afterward.